The AudioController's method for playing one-shot sounds is named as if it only plays hit sounds. It is also used for the win jingle, the game-over sound and the boost cue, so the name misleads readers and callers. Rename it so it describes what it does.

Today PlayHitSound(int index, bool exclusive) returns early when SceneController.isMuteSound is set. Otherwise it assigns oneHit[index] to oneHitSource.clip, and in exclusive mode it drops the sound if the source is still playing. Nothing in it is specific to hits. SceneController calls it with index 2 on a win, with 1 (exclusive) on game over, and with 4 when a temporary boost begins. I'll rename it to PlaySound and reword the class summary and the exclusive-mode comment to say "sounds" instead of "hits". I'm not adding a forwarding alias under the old name, because that would keep the misleading name alive.

The behaviour stays as it is: same parameters, same mute check, same drop-while-playing rule. All three SceneController call sites need updating. Other callers probably exist, so I'll search the project for PlayHitSound. Any UnityEvent or inspector binding by that name would break silently and needs a check. A test only has to confirm that the mute flag still suppresses playback and that exclusive calls are still dropped while the source is playing.